Several local variables in the converter code have names that are misleading or meaningless, and this makes the conversion logic harder to follow and review. Examples are XMLroot1 for the equation document root, typeAttribute for attributes that actually hold version numbers, index0Node and na and probNode for inner stack nodes, nl for a document root, entity for the superscript limit, and readMeEntry for a zip entry that holds the XML file. I want these renamed so each name says what the variable holds. Behaviour and output must stay exactly the same. This is a readability cleanup only.

In the equation builder, the root element is named XMLroot1 even though there is only one root, and it is created as "EquationRoot". The attribute variable typeAttribute is reused for "fileVersion" and "appVersion", so it never holds a type. In the binary operation routine, the first inner stack is called index0Node while the next one is already inXml1Node, which makes the pair look unrelated. In the named-operator routine, na holds the stack that receives operatorName. In the sign routine, probNode holds the stack that receives argumentNodes. These names probably came from copying code around and then not updating them. They make readers guess.

I will pick names that describe the content: equationRoot, versionAttribute, inXml0Node to match its sibling, nameNode, and argumentsNode. I am keeping the reuse of versionAttribute for both attributes rather than splitting it into two variables. Both attributes are version values, and a single shared name keeps the change small. The same cleanup applies in the related converter files: nl becomes root, entity becomes superentity so it pairs with subentity, row1AsArray becomes rowsToArray because the flag covers every row, and readMeEntry becomes xmlEntry.

Every identifier I touch is a method local, so nothing outside its method is affected. I still need to replace every use inside each method. The superentity rename matters most here, because it appears in the null check, the _read call, and the child filter that excludes limits. Missing one of those would either fail to compile or, if a same-named symbol exists in scope, quietly change which children get cloned. No tests should need to change. Existing conversion tests should produce byte-identical output. That includes the EquationRoot attributes and their values, and the ordering of inner stacks.